The permission check that gates discounts and other sensitive actions takes two extra callbacks. One re-checks the action for the current user. The other re-checks it for a staff member who logs in to authorise. Call sites across the POS pass these under different, misleading names: accessPwd and accessPwd2 here, and other names elsewhere. Nothing about them involves passwords. We want one consistent pair of names, andOtherPower and checkOtherPower, at every call site, including the manual item discount and order price reduction paths. This makes the two-stage check readable and keeps every caller compiling against the unified signature.

In the manual item discount handler, both branches call `Container.RightVerifyPower` with two lambdas. For `ManualSaleDiscount` and `ManualOrderPriceReduct`, the first lambda deep-clones the order logic and `ev.Data`. It stamps the locally stored `LocalData.AuthStaffId` as approver and runs the special-permission check against `LocalData.CurrentUser`. The second lambda receives `loginInfo` and does the same work for the staff member who logs in to authorise. The arguments are named `accessPwd` and `accessPwd2`, which suggests password handling that never happens. Other callers already pass the same two roles under their own names, such as `checkAuthPermission`/`checkAuthStaffPermission` and `getCalculateTempProductInfo`/`loginStaffOptionSelectedFunc`. Those call sites are moving to `andOtherPower` and `checkOtherPower`, so this file has to follow or it will no longer build against the unified signature.

I keep these as named arguments rather than switching to positional ones. Other callers mix positional values, such as the `0` in the return-order check, with optional parameters. Named callbacks also make it obvious which lambda handles the current user and which handles the authorising staff. I also don't want compatibility overloads that keep the old names alive. They would preserve exactly the confusion this cleanup is meant to remove.

Behaviour must not move. Each lambda body stays as it is: the deep clones of `Service.OrderLogic` and `ev.Data`, the promo filters on `UserMultiDiscount` and `ItemDiscReducePrice`, and the choice of `LocalData.CurrentUser` versus `loginInfo`. Only the argument labels change. One edge is the comment inside the sale branch that contrasts this callback with `accessPwd2`. It needs to name `checkOtherPower` instead, or it will point at a parameter that no longer exists. I should also search the whole project for any remaining `accessPwd` or other old callback names passed to `RightVerifyPower`, since more callers probably exist.

The main guarantee is compilation. Beyond that, a test should check that a user lacking the discount power gets the authorisation flow. In that flow the second callback should receive the authorising staff's `loginInfo`. When the first callback runs instead, it should check against `LocalData.CurrentUser`. The live order logic and `ev.Data` should be unchanged after either check.